Menu text on a translucent highlight gets the wrong colour. The contrast choice looks only at the colour's RGB and ignores its alpha. A mostly transparent dark highlight over a light menu then gets white text that is hard to read. Text should be chosen by how the colour actually looks on the menu.

Right now the method inverts the Rec. 601 luma of the colour's R, G and B. Below 0.5 it returns black, and at 0.5 or above it returns white. The comment even says alpha is ignored, so a mostly transparent dark colour still gets white text. On the selected menu item the highlight is translucent, which means what the user sees is mostly the menu background. White text on that light background is the problem.

I'll blend the colour's luma with the luma of SystemColors.Menu, weighted by alpha (A / 255). That gives the luma of what is actually drawn. The existing 0.5 threshold then works as before. A fully opaque colour (alpha 255) gives the same result as today. A fully transparent one takes the menu background's luma.

I considered simply treating low alpha as light. That would break on a dark system menu theme, so blending against the real background is better. The stale comment about alpha has to go.

A test should draw a selected item with the custom renderer and check that DrawItemText picks black text on the translucent highlight.